Testing a dashboard panel runs its SQL against the target server, and anything that SQL writes stays there. A panel whose query is `SELECT … INTO` leaves a new table behind after a test run. A panel test should be able to show results without leaving lasting changes on the monitored database.

Importing a dashboard definition also has two problems. A definition with a missing or oversized `panels` array is rejected only after an empty dashboard has been created. A panel with no `title` makes the import fail instead of getting a default name.

Today the panel test path opens a connection through `ConnectionProbeService.CreateConnection`. It switches to the database context when one is given and the engine is not Oracle, then creates a command and runs `ExecuteReaderAsync` on the query text with a 30-second timeout. Nothing wraps that command, so each statement commits as it runs. A query like `SELECT 1 AS n INTO some_table` on PostgreSQL creates a table that outlives the test.

The simplest fix that works on every engine this code touches is to open a transaction right after the connection is ready. I then attach it to the command and never commit. When the `await using` scope ends, the transaction is disposed without a commit, so its work is rolled back. I considered engine-specific read-only session settings, but each engine spells that differently, and the code already treats engines generically here. A plain uncommitted transaction keeps this path uniform. I'll add a short comment saying the transaction is deliberately left uncommitted, so nobody "fixes" it later by adding a commit. The transaction must start after `ChangeDatabase`, so it belongs to the right database context, and it must be set on `command.Transaction`, because some providers refuse a command whose transaction does not match the connection's open one.

The import has an ordering problem. It currently calls `CreateAsync` for the dashboard and only afterwards checks that `panels` exists, is an array, and has at most 200 entries. When that check fails, the `ArgumentException` reaches the caller, but the dashboard row is already saved, leaving an empty dashboard the user never asked for. Moving the panels check ahead of `CreateAsync` means a rejected definition creates nothing. The format and engine checks already run first, so this brings the panels check in line with them.

In the panel loop, `panel.GetProperty("title")` throws when the property is absent. That makes the `Panel {n}` fallback unreachable for a missing title; it only applies when the title is present but null. Switching to `TryGetProperty` and falling back when it is missing or null lets the default name do its job. The counter still advances only when the fallback is used, which I keep as it is.

For tests, the key behaviour is that a tested panel's writes don't persist. Against PostgreSQL, I test one panel that does `SELECT 1 AS n INTO` a uniquely named table. I then test a second panel that asks `to_regclass` whether that table exists and assert the answer is false. A unique table name per run keeps the test independent of leftovers. The import changes would also merit tests: one where a definition without a `panels` array leaves no new dashboard, and one where a panel without a title imports under a generated name.